Answer params that contain a nested table do not deserialize correctly. A property marked as a Lua table should be filled from its own named subtable into the nested object, but today its fields are looked up in the enclosing table and assigned to the parent object. Lists of tables have a related problem: if one element fails to parse, the list is silently cut short at that element and the answer still counts as parsed. Nested tables should land in their own objects, and a bad list element should fail the whole answer.

For a DeserializeLuaTableAttribute property, DoDeserialize calls Deserializer(prop, data). That method takes the nested object's type from prop.GetValue(data) and walks its attributed properties. However, it never enters a subtable, so each field is read from the current table, and DoDeserialize receives the parent data rather than the nested instance. This means a nested property's setter is called on the wrong object. The attribute's name is never used at all. In the array path, a failed element sets bFailed and then breaks. The partial list is still assigned and success is reported.

I will pass the attribute into Deserializer so it can call Lua.Enter(tableAttri.Name). Inside that subtable it will deserialize each property into subData, the nested instance. If the subtable is missing, the nested object stays as it is. The null-instance case still throws, as the existing comment says, so these properties keep needing an initializer. The cursor has to be restored on every path. That includes the early return when a nested field fails, which needs its own Lua.Leave. I want to check how Enter behaves for a missing key so that the unconditional Leave after the block pairs correctly. For the array, a failed element will return false instead of breaking. It will first call Lua.Leave twice to undo both the element and the list entry, matching the restore done elsewhere in that method.

The test should cover a param with a nested table and a list of tables built from the same fields. It should assert that the nested Factor and the single list element's Name come through. It should also show that a list element missing a required value makes ParseAnswer return false, rather than returning a truncated list.